Users can add files to a saved playlist but have no way to take specific files back out, short of deleting the whole playlist. The cache layer needs a way to remove a given set of file paths from a playlist identified by its id, so the app can offer removal.

The LiteDB-backed accessor already loads a PlayListLiteEntity from the "playlists" collection, changes it, and writes it back with Update, as in the method just above. It also has DeletePlayList, which drops the entire playlist. Nothing removes individual paths. I'll follow the same load–modify–update pattern: call Migrate first, FindById the playlist, then call RemoveAll on its Files list. Building a HashSet from the incoming paths keeps the removal linear instead of a nested scan. If the playlist doesn't exist or Files is null, I just return with nothing to do rather than throwing. Duplicate entries of the same path all get removed, since RemoveAll removes every match.

Tests should check that only the listed paths disappear, that other files keep their order, that an unknown id is a no-op, and that paths not in the playlist change nothing. The interface this accessor implements probably needs the new member too.